Payroll summary reports fail when no grouping field is chosen for one or both grouping levels. The query generated in that case errors out instead of producing an ungrouped report. The second summary query also ignores the cost centre selection: it filters by department but returns every cost centre. Separately, looking up an employee's pay type throws if the lookup fails, the employee is not found, or the stored pay type is blank. I want blank grouping fields to give a valid report, the cost centre filter to be honoured, and the pay type lookup to return an empty result rather than crash.

The pay type lookup runs a select against EMPLOYEE for the given EMP_NO. If OpenTable fails, it stores DbConn.ErrMsg in ErrMsg and then goes straight on to read Rows[0] of the EMPPAYTYPE table. That read can also throw when the employee does not exist and the table has no rows. Even when a row comes back, a blank PAY_TYPE makes Substring(0, 1) throw. My fix is to return string.Empty in each of these three cases: a failed open, a missing table or zero rows, and a zero-length value. On a failed open, ErrMsg is set before returning so the caller can still tell the cases apart. Callers probably compare the result to a single letter, so an empty string simply matches nothing. I still need to check whether any caller treats an empty result as meaningful.

Both report queries add a GB1 column, and for the GB2 report also a GB2 column, only when the matching field on itemPayroll is non-blank. The group-by section, however, always appends EmpServColumn(itemPayroll.GB1), and for GB2 also EmpServColumn(itemPayroll.GB2), whatever their values. When a field is blank, that grouping term is built from an empty string and the SQL is probably invalid. I make the group-by follow the same condition as the select, so a blank field adds nothing there.

Fixing the group-by is not enough on its own. The enclosing query and whatever consumes the result probably expect GB1 and GB2 to exist whenever reportGB asks for them, for example the outer GROUP BY or the report binding. So rather than leaving the columns out, I emit NULL as GB1 or NULL as GB2 when the field is blank. That keeps the result shape the same for every choice of grouping. Every row then falls into a single null group, which is what "no grouping" should mean. A NULL literal does not need to appear in the group-by, so leaving it out of the grouping list is consistent.

The same block is repeated in two query builders, and I apply identical edits to both. A shared helper would be tidier. I keep the change local, though, so the generated SQL for non-blank fields stays exactly as it is today.

The second builder filters on EMPLOYEE.DEPARTMENT_CODE IN (DepFromTo) but never uses CstFromTo. I add the matching COST_CENTRE_CODE condition right after the department one, in the same style. Like DepFromTo, CstFromTo goes straight into the IN clause, so I should check how the first query and the caller assemble that list before relying on it. The first builder probably already has this clause, and I should confirm that so the two summaries stay in agreement.

Tests should cover the following cases. The GB2 report with both fields blank, with only GB1 set, and with only GB2 set must each produce SQL that runs, and each must still return GB1 and GB2 columns. The GB1 report with a blank GB1 must run and return a GB1 column of nulls. When both fields are set, the generated SQL must not change. In the second query, a non-empty CstFromTo must restrict rows to those cost centres, and an empty one must add no condition. For the pay type lookup, an unknown employee, a blank PAY_TYPE and a failed open must each return an empty string, with ErrMsg populated only in the failure case. A normal pay type must still return its first character.